The request-string builder and the request-sending method are harder to read than they need to be. The two flags that decide whether any argument value is worth writing have names that don't match what they test. One says "non-whitespace" but only checks for an exact empty string, and the other's name is unclear. There is also a redundant conversion on values that are already strings, and an unnecessary temporary before returning the response. I want this tidied up so the code says what it does, with no change in behaviour.

The query-building code scans the argument dictionary twice. The first scan sets foundNonEmptyNonWhiteSpaceStr when any value is not exactly "". It never trims, so the name promises a whitespace check that doesn't happen. If no such value exists, it returns the bare requestString. The second scan runs once per key and sets foundNonHomogenousStr when a value's Trim() is non-empty, then skips the key otherwise. "Homogenous" says nothing useful about a blank-or-whitespace test. I'll rename the first flag to foundNonEmptyValue and the second to foundNonBlankValue. Each name then describes its own condition, and the difference between the two checks is visible instead of hidden.

I'm keeping the semantics exactly as they are. I won't make the first scan trim to match its old name, because that would change which inputs fall back to the bare URL, and this is a readability pass only. The values passed to EncodeURIComponent are indexed out of a string list, so the .ToString() call on them is redundant and can go. In the sending method, the HttpWebResponse local is assigned and immediately returned. Returning the cast result of GetResponse() directly reads better and leaves the surrounding try/catch, which returns null on any exception, unchanged.

Nothing else should need to change, since no signatures move. Callers elsewhere in the project still deserve a quick look to confirm that. Tests should pin down the existing behaviour. No args, or only "" values, should yield the bare URL. A key whose values are all whitespace should be skipped, while a whitespace-only value can still get past the first check. Values should be encoded and keys written raw, with separators between multiple values and keys placed as before.